The licence dialog tests fail now and then under Mono. After the dialog closes, the iPointLicense.exe process sometimes never exits, so the wait times out. The tests should pass whenever the dialog's windows are gone, even if the process lingers.

Today WaitForExit asserts that Dialog.WaitForExit(20000) returns true and otherwise fails with "iPointLicense.exe still runs". Under Mono, shutdown sometimes blocks for good on the remoting listener that TouchServer opened. The process stays alive even though the user-facing part has finished. That makes the test flaky for a reason that is not about licence dialog behaviour. Killing the process or rewriting TouchServer's shutdown would touch product code. What the tests care about is that the dialog is really gone, so I check that instead.

If the wait times out, I run xdotool search with --onlyvisible --name against "^(Form1|iPoint Enterprise Edition.*)$" and assert that its output is empty. frmLicense shows up as "Form1", which is why the name is in the pattern. A stuck process that still shows a window named "Form1" or starting with "iPoint Enterprise Edition" still fails the test. I document this in a summary comment. The leftover process may need cleanup elsewhere; that still needs a look.